Two local variables carry misleading names. In the routine that strips a parameter from root groups whose Id contains a partial group name, the local id is called activityCheckingParameterId, although the routine works for any parameter. In the frequency-threshold check, the parsed FRH value is called frh2IntegerValue, although it comes from frh and has nothing to do with a second FRH. Rename both so the code reads accurately, with behaviour left unchanged.

The removal routine calls GetParameterLocalId(rootGroup, parameterId) for each root group whose Id contains partialGroupName. If the result is not null or empty, it passes it to RemoveParameter. The helper is generic, but the local is named activityCheckingParameterId, probably left over from a single early caller. A reader could wrongly assume it only handles activity-checking parameters. I'll call it parameterLocalId, which matches the helper's name and what the value is. The frequency check has the same kind of problem. It parses the raw frh string into an int named frh2IntegerValue, yet nearby there is only frh and frhAttribute, with no FRH2, so the "2" is confusing. frhIntegerValue fits next to frequencyThresholdIntegerValue.

Both are method-scoped locals, so nothing outside these methods depends on the names. The only care needed is renaming every use inside each method. In the removal routine that is the declaration, the empty check and the RemoveParameter call. In the frequency check it is the declaration, the TryParse out argument and the >= comparison. A full refactor isn't warranted. No logic changes: the motorRunningAtt null check, both TryParse calls with InvariantCulture, and the >= comparison stay as they are. Existing tests, if any, should still pass. A sanity test would confirm that isFrequencyThresholdExceeded is true exactly when the motor is running and the parsed frh is at least the threshold.